The main window code-behind no longer matches the enumerations it relies on. Data source, radiation and temperature models, horizon types, time periods, future scenarios and periods, the save-dialog choice and the license status have been given new, more descriptive member names in the shared model and DLL-access layer. The window still uses the old names, so the application does not build. The window needs to use the current names while keeping its behaviour: the same defaults, the same reset rules when settings change, and the same handling of minute output, urban heat scenarios, horizons and license revocation. Two `using` directives it no longer needs should go.

The main window sets and tests many enum-backed settings. It uses `DataSource.ClimateData`, `RadiationModels.Perez`, `RadiationModels.HofierliZones`, `RadiationModels.Meteonorm` and `RadiationModels.TenAverageYears`. It uses `TemperatureModels.Default` and `TemperatureModels.TimeSeries`, `HorizonType.Straight` and `HorizonType.FileOrMap`, the `Default` members of both timeperiod enums, and a group of future scenarios: `ContinueWarming`, `IPCCActionsAgreement`, `UrbanHeat45`, `UrbanHeat85`, `TireBack` and `Tolerable`. It also uses `FuturePeriods._2020_2039`, `SaveDialogChoice.Abort` and `MeteotestLicensing.LicenseStatus.Revoked`. The enums those names came from have been reworked. The settings model probably already uses names such as `RadiationModels.Standard`, `FutureScenarios.A1B` and `FuturePeriods.Period2020` for its defaults. The window is the piece that still refers to names that are gone.

This is a renaming, so I map each old member to its new counterpart by meaning, not by spelling. `ClimateData` becomes `DataSource.Meteonorm`. The "Meteonorm" radiation model and `HofierliZones` become `RadiationModels.Standard`. `TenAverageYears` becomes `TenYears`. When a minute-capable output format is chosen, the model forced in is now `RadiationModels.Minute`. On the clear-sky checkbox, the temperature model toggles between `Standard` and `Clearsky`. A horizon that is not `HorizonType.None` shows the inclined horizon columns, and `HorizonType.Custom` is the case that loads a horizon catcher. Leaving the future timeperiod resets radiation to `Period2000` and temperature to `Period2005`. Those appear to be the concrete periods that stood behind the old `Default` members, and I still need to confirm that against the enum definitions. The urban heat radios now map to `ClimateFitCityRCP45` and `ClimateFitCityRCP85`.

The future-scenario switch needs the most care. The cases that enable the period selector become `A2`, `B1` and the two ClimateFitCity RCPs. The branch that pins the period to `Period2020` and disables the selector becomes a single `A1B` case, where there were two old members before. I have to check that every member of the reworked enum still lands in an explicit branch or in the `None` case, and that none drops silently to a default. The save dialogs now report their choice as `OutputDataTimeFormatCodes`, and `None` takes the place of the abort value. That value is then passed unchanged into `SaveOutput` and `CalculateAndSaveTenTimes`. The revocation handler compares against `LicenseErrorCodes.Revoked` and keeps its logic otherwise.

I could add aliases or obsolete members to the enums so that this file keeps compiling. That would leave two vocabularies in the codebase, and the serialized settings would become ambiguous. Updating the call sites is cleaner and matches what the model classes already do. The `GeocodingOSM` and `Map.Model` using directives are no longer referenced, so I drop them rather than leave dead imports.

Outside this file, other windows, the XAML bindings or converters that name these members, and the persisted settings probably still need a look. A saved `outputFormatID` or scenario string written under the old names may fail to deserialize. The `Description()` texts shown in the quick-info panel should also be checked so the wording stays sensible.

Tests should pin the behaviour that is easy to get wrong in a mapping. Selecting a minute-output format should select `Minute`. Switching to a non-minute format while a minute-capable model is active should fall back to `Standard`. Choosing `A1B` should force `Period2020` and disable the period selector. Each urban heat radio should set its RCP scenario. Leaving the future timeperiod should restore `Period2000` and `Period2005`. Removing a location, or clearing an imported file, should return the data source to `Meteonorm`. A dialog returning `OutputDataTimeFormatCodes.None` should abort the save. Beyond these checks, the build itself is the main gate.